The generated controller classes in the management console carry long blocks of using directives that nothing in the file references. Examples are the paging, searching and analytics namespaces, several reference-data and translator namespaces, and a Translator alias. This noise hides the imports a file actually needs, produces IDE and analyzer warnings, and couples these files to assemblies and namespaces they don't use. That makes refactoring and dependency cleanup harder. Each generated controller should import only what it uses and should still compile and behave exactly as before.

The Administration generated controller opens with roughly forty using directives. They include Fenlalio.CommonLibrary.Lists.DataStructures and its Paging and Searching sub-namespaces, MvcLib.ViewElements.Analytics, the MVCViewWidgetListPagesWidget namespace, Context and MvcLib.Context, ScreenLayouts, ReferenceData models and contracts, and several AlneDex ManagementConsoleLibrary and Common.Models namespaces. There is also an alias, Translator, which maps to Fenlalio.CommonLibrary.Common.Translator. The class body probably touches only a small part of these. The rest most likely piled up because generator templates import broadly. Sibling generated controllers in Jobs and AdvancedAdmin show the same pattern.

The plan is to strip each file down to the directives it needs. In this file I keep System and CommonLibrary.Common, plus the MvcBase Generated models, Services.Contracts.Common, Messages, and the ViewElements namespaces for Elements, Triggers and Widgets. I also keep TreeModel, System.Web, System.Web.Mvc, MvcLib.Helpers, MvcLib.Expressions, MvcBase.Common.Models, MvcLib.Controllers, AlneDex.Services.Community.Contracts.Administration and the Administration Models namespace. I could leave the directives alone and suppress the warning, but that keeps the false coupling and the clutter. The better route is to remove them and let the compiler report anything that was actually needed.

The Translator alias needs care. If any code in the partial class writes Translator unqualified, removing the alias could make that name bind to something else, or become ambiguous with Fenlalio.Translator.Services.Contracts. In this file that namespace is never imported, but in the Jobs controller it is still used. I need to check that no remaining reference to Translator depends on the alias. Extension methods are the next risk. Helpers, Extensions and Expressions namespaces often supply extension methods, and dropping one of those only fails at compile time, at the call site, so I keep those that are used. Partial classes are a further catch. Using directives are scoped to each file, so a directive removed here cannot break another part of the partial type, but it also cannot be assumed to be supplied by that other part. Duplicated directives are a separate issue. The AdvancedAdmin file imported MvcLib.ExpressionParser and MvcBase.Session twice, and those copies get removed as well.

If these files are regenerated, the generator templates probably need the same trimming or the clutter returns; that still needs a look. For verification, a clean build of the whole solution with no new errors is the real test. Controller behaviour should not change, because the only changes are namespace imports. I also want a check that the unused-using warnings for these files are gone and that no name now resolves to a different type, with Translator and ViewElementAttribute the ones to watch.